On a device whose culture uses a comma as the decimal separator, such as de-DE, an SV file saved through the formatted CSV export comes out with comma decimals. Those values clash with the comma field separator, so the file no longer loads correctly. Saving should write dot decimals on every culture, so the file round-trips cleanly.

Loading an SV file with dot decimals already works under de-DE, and the existing test covers that. Saving does not. The formatted CSV writer in MatrixExtension rounds each value to three places and calls val.ToString("0.000") with no format provider, so it follows the current culture. Under de-DE, 12.5 is written as "12,500". The writer then appends the separator, which in this file is a comma, and the column layout is scrambled when the file is read back. The fix is to pass CultureInfo.InvariantCulture to that ToString call. That matches what the loader expects and keeps the file format the same no matter which device writes it.

The test should check a full round trip under de-DE. It loads the file and checks the values, calls SaveToCsvFormatted over the same path, then loads again and expects the same matrix, { 0, 20, 12.5 } and { 20, 13.25, 0 }. The test name should change to say it covers saving too. Other ToString or Parse calls in the save path probably deserve the same look.